Ui.Run's automatic dialog answering stops working when a button it presses opens another dialog, such as a file picker or a confirmation box. The nested dialog is never answered and the test hangs. Tests that go through such flows, like the program-locations test that changes the Pajek and Excel paths and then saves, have to build their own timer-and-reflection helper and split their answers across two places. I want Ui.Run to answer nested dialogs itself, taking answers from its one list in the order the dialogs appear, so these tests read as a single sequence.

Today the answerer's tmrPoll_Tick picks the last visible modal form, stops tmrPoll, records what the dialog shows, and takes the next answer from the queue, falling back to "Cancel" when the queue is empty. An answer containing "=" is split at that point. Then it calls PerformClick on the matching button, or cancels and closes the form, and only after that starts tmrPoll again. If the pressed button opens a modal dialog, PerformClick does not return until that dialog closes. The timer is stopped during that time, and a Windows Forms timer's Tick does not run again inside itself anyway, so nothing answers the inner dialog. The program-locations test gets around this with its own AnswerNestedDialogs. That helper runs a second timer, filters forms by the type names "DialogForm" and "MessageBoxForm", and reaches into FileDialog's fileNameComboBox by reflection.

I would rather fix the answerer than keep that helper or move it somewhere shared. The helper repeats the answer and file-path handling that Ui already has. It depends on private type names. It also forces the test to split its answers across two queues whose timing has to line up. Keeping tmrPoll running during the click is not enough, because its Tick will not re-enter. So, just before pressing the button, I start a second timer whose Tick is wired to the same tmrPoll_Tick. Any dialog opened by the click then gets answered from the same queue, and a dialog opened from that one gets a third timer in turn. Once the click returns, I dispose of that nested timer.

There is a catch. While its button is being pressed, the outer dialog is still visible and modal, and after the inner dialog closes it could be the last match again. The nested tick must skip it, so I keep a set of forms currently being answered, exclude them in the search, and remove each form once its click returns. Then I stop and start the timer that fired, which resets its interval and gives the answered dialog time to close before the next tick. That timer is either tmrPoll or a nested one. An empty queue still answers "Cancel", so a nested dialog that is not expected closes rather than hanging.

In the test, AnswerNestedDialogs goes away and all answers move into Ui.Run's list in the order the dialogs appear: "Yes", YES_HOME, "Change Pajek Location", "Open=" plus sPajek, "Change Excel Location", "Open=" plus sExcel, "Save These Changes Permanently and Close Form", and "Yes". The locations form is answered several times, because it reappears as the last candidate after each click returns.

That test is the check. The written SocSciBot.ini has to hold the data, Pajek and Excel locations, and the log has to show Pajek run on the expected .net file. Both only hold if every nested file dialog and confirmation was answered in sequence from the single list. Any other tests that lean on the old stop-and-restart timing still need a look.